When a list file is processed and something throws partway through reading it, the error is reported and the method returns false, but the list file is never closed. The reader should be closed on every path, so that a failed run does not leave the file held open.

Right now the method that walks the list file named by sListFile creates its StreamReader inside the try block. It then reads line by line with ReadLine, and the close happens only on the normal path. A comment even admits that an exception while reading skips Close. The catch block prints the error, logs it and returns false, and after that nothing ever releases the reader. On platforms that lock open files, this can block later runs or tests that reuse the same list file.

I'll declare the reader before the try, set it to null, assign it inside the try, and add a finally block that closes it when it isn't null. The null check matters because the constructor itself can throw, for example on a missing file. A using block would also work. The finally fits the existing try/catch and its early return false without restructuring the method. Any remaining close on the success path probably becomes redundant, and that still needs a look. A test should force a failure mid-list and then check that the list file can be reopened or deleted.